The 3D ring segment renders wrongly. Moving it back from its centre applies the forward centre transform a second time instead of undoing it. The start angle and sweep are swapped, so the arc starts and spans at the wrong places. Each slice also loses one of its end caps. The segment should sit where it is placed and draw as a closed, correct arc.

The override that builds the back transform adds `_rotateBack` followed by `base.TransformCenter(x, y, z)`. Its own comment calls this the reverse of TransformCenter, so applying the forward centre transform again shifts the segment instead of returning it. I switch it to `TransformCenterBack`. In `CreateModel`, `_angle` and `_sweep` are passed to `CreateRingMesh` in the opposite order from what the mesh builder expects, so I swap them. That is less invasive than renaming the parameters. In the mesh loop, the top cap sits behind an `else if` chained to the previous branch. Whenever that earlier branch fires for a slice, probably the bottom cap, the top cap is skipped and the slice stays open. Making it a plain `if` lets both caps be emitted.

With both caps present, each slice yields 24·6 + 2·24·3 = 288 positions, not 216, so I update the comment. The index loop reads `mesh.Positions.Count`, so it adapts on its own. A test should check the position count for one slice, that the back transform inverts the centre transform, and that the arc's start and end angles match the inputs.